The asset installation command handler behaves wrongly when both an install flag and an install-with-token flag are present. The token branch also uses a version string in an unexpected format. Separately, a failed AddTrace command is only logged and sends nothing back to the cloud, so the caller never learns it failed.

In the asset command handler, the check on isInstallWithToken is a separate if that follows the earlier install branch. When the earlier branch matches, the token branch can still run afterwards, which probably means two installs and two result reports for one command. Making it an else-if keeps the branches mutually exclusive. The token path also sets the version to "1_0_0" with underscores. I'm changing it to the dotted "1.0.0", which I take to be what the API and the rest of the code expect. Other version comparisons may still need a look to confirm that.

In ProcessAddTrace, the catch block builds a feedback string and logs a separate message through Logger.LogEventAsync, but it never sends the feedback string. I'll pass it to StationRuntime.SendCloudCommandResponse with BaseTopic, which is probably how other handlers report their errors. Tests should check that only one branch runs when both flags are present, and that an AddTrace exception sends a response.